The element-data task that reads a result file should also accept a literal element number in its ElementList setting, not only the name of a context key holding a list of elements. The goal is to request a single element directly, with no list set up in the context beforehand.

Only a test is being written here, so I can't be sure how GetElementDataFromResultFile reads ElementList today. From how the other settings work, I infer it probably looks ElementList up as a key in the execution context, the same way it treats ResultFileName and ElementData. If so, a value like "2" finds no context entry and the task fails or returns nothing. I need to check the task code and confirm whether it already falls back to parsing the value as an element number, or whether that fallback still has to be written.

The test builds a BasicTaskExecutionContext with a result file from WriteResultFile and an empty RuleErrorList. It sets ElementList to "2" and runs the task. It then checks that exactly one ElementDataInterfaceObject is written under "Data" and that its InternalElementId is 2. Using Single() makes the test fail if the task returns the wrong number of elements, not only the wrong element id.